Clearing a cell in the flash data grid, or in the other hex-entry grids, does not produce the "Empty Value" error that a blank entry should get. An empty edit needs to be rejected cleanly with that message instead of being treated as something else.

The cell-end-edit handler for FlashdataGridView casts the cell's Value with a hard (string) cast and passes the result to ValidateHexValue. That function only reports "Empty Value" when the value is null. An edit that leaves an empty string gets past that check and falls into the length and character checks, so the user never sees the empty-value message. The hard cast would also throw if the cell ever held a non-string object.

I'm switching the read to an `as string` conversion, so anything that isn't a string arrives as null. I'm also widening the guard in ValidateHexValue to string.IsNullOrEmpty, so null and "" both return "Empty Value". Widening the guard in one place is better than normalising the value at every call site. The SRAM grid handler elsewhere uses the same cast pattern and needs the same treatment. Tests should edit a flash cell and a register cell to "" and assert ErrorText is "Empty Value". They should also confirm that no extra Send log line appears.